GameDB's lookups are split across many overlapping helpers: separate per-table getters, a generic item getter, and several different text functions. Callers cannot tell which ones are current. The lookups should go through one consistent set of entry points, with text resolved by a single call, so that the table code is uniform and easier to maintain.

In this file, the experience lookup reads a separate dicExp dictionary that maps a level straight to an experience value. The range-text formatting calls GetString. Elsewhere, the same kind of lookup goes through GetStringTable, GetDescData, GetItem<T>, GetPCStatus, GetMapInfo and GetSiegeItem. I am collapsing the by-id lookups into GetData overloads and the text lookups into GetText, which falls back to the earlier text table and returns an empty string for an unknown id. So this file has to move over too. The experience lookup now reads _tPC_Exp, gets the PC_Exp row and takes its GainExp. That removes the need for a parallel dictionary. The string call becomes GetText.

A missing level still leaves nResult at 0, and the existing comment notes that callers cannot tell this apart from a level defined as 0. I am not changing that here. Whether dicExp has other readers, and whether GetString is still used, both need a look. A test should check that the experience value for a defined level equals that row's GainExp.